The Game class exposes members with meaningless names: the per-frame draw is paoOpenFile74, the per-frame update is __28, pause handling is paoOpenFile75, and the screen rectangle is paoScreenArea. Callers such as the camera hooks are hard to read and hard to review, and the header comments have to describe these names instead of what the methods do. I want Game's public surface to have descriptive names that match their roles, with every caller updated and behaviour unchanged. The update, draw and pause members should be reachable as Update, Draw and SetPause. The screen rectangle should be reachable as screenArea.

The camera behaviour is the thin layer that drives the game from Unity. Update advances G.loadingFileStatus and calls G.gameReference.__28 only while loading is not busy. OnPostRender either paints the loading screen or calls paoOpenFile74. The loading screen is a 256-square sprite centred on paoScreenArea, with a truncated percentage under it. The pause callback forwards to paoOpenFile75. None of these names says what it does. The comment block above the class even has to spell the opaque names out. Because Game itself is getting readable names (Update, Draw, SetPause, screenArea, and others like elapsedTime, voiceLanguage, FindCinematic, GetCurrentScene), this file is one of many callers that has to follow.

I am doing a plain rename, not adding wrapper methods or aliases next to the old names. Keeping paoOpenFile74 and friends around would leave two spellings of the same thing, and the readability problem would stay. In this file the edit is purely mechanical. The same calls are made in the same places under the same conditions. The IsBusy check paired with m_busyTime > 2 is untouched. I will keep the header comment consistent by naming Draw and SetPause. I will also fix the inline comment that explains why a short busy period still reaches the draw call.

One thing to watch is that Game now has a public method named Update. Game is a plain class, not a MonoBehaviour, so probably nothing is lost there, but I should confirm it is not mistaken for a Unity message. Every other reference to the old names across the project still needs a look, for example CinematicPlayer and MenuDialog, so that the build succeeds. Tests should pin behaviour rather than names. The game should update only when loaded and not busy. The loading screen should appear only when busy with m_busyTime above 2, centred on screenArea. Pause should still reach the game through SetPause.